Once the day's last bell has rung, the board stays finished and rings nothing on later days. When the clock passes midnight it is earlier than the last bell that rang, but the board does not start the day over, so the next morning's first bell never rings unless someone restarts it. The board should notice the clock has gone back before its last rung bell, reset to the start of the day, and ring that day's bells as usual. This matters because the board is meant to run for days unattended.

Right now checkTimes only moves forward. It guards the end of day with an index != 19 check, and once index reaches 19 nothing further happens. Nothing compares fullTime against the bell at the current index, so when the clock wraps from 23:59:59 to 0:00:00 the board still thinks it is after the last bell. ringed also stays set, so even a corrected index would not ring. The cause is that the code assumes time only increases within one run.

The fix is at the top of checkTimes. If index is 0 or more and fullTime is earlier than secondsAtTime for the current row's hours and minutes, the day has started over. I call resetPeriod and clear ringed, then let the usual logic work out the period again. I prefer this to a separate midnight check on the wall clock. It is driven by the same times the board already uses, so it also handles Full remote, where row 10's bell falls at midnight. There the midnight bell can ring first and the next morning's bell still follows. The index >= 0 guard skips the state before the first bell, so a freshly reset board does not loop.

Existing tests need changes. Some set index to 19 to keep Update's checkTimes, which reads the real clock, from doing anything. Now, from 19, it may move to the real period without clearing ringed. So the delay test turns every toggle off while it runs frames, then turns toggles[1] back on. The schedule-switch test now checks that the highlight position moved, not the index. New tests should pin down three things. After the last bell, midnight gives index -1. At 7:27:59 exactly one bell rings. In Full remote, the run from 23:59:59 through 9:29:59 ends at (3, -1).